The multiblend material contract grid no longer lines up with the shared grid, filter and user-settings APIs. Its call sites still use old argument names: canEdit, decimals and setValueAsync for numeric columns, saveToDatabase for the settings call, and expression, filterOperator and value for the filter field. The other multiblend view models are being moved to one vocabulary, and this one needs to match so the project builds against the current signatures. The editable Min/Max columns, the Agreement/Option view filter and the in-memory view setting must work exactly as they do now.

Today this view model builds its contract grid with AddFieldNumeric calls for the Min and Max columns. Those calls pass canEdit: true, decimals: _consumptionDecimals and a setValueAsync callback. The callback forwards the edited value to SetGlobalMaterialConstraintValue, tagged with nameof VisualMinimum or VisualMaximum. When the user picks a view, the handler stores FilterViewName through UserSettingsService.Data.SetValueForKey with saveToDatabase: false. When the filter is built for the Agreement or Option view, it calls AddFilterField with expression, filterOperator and value. These are named arguments, so they break as soon as the parameter names in the shared APIs change. The sibling view models are already moving to isEditable, numberOfDecimals and onGridCellUserEdited, and this file has to follow.

The fix is to rename the arguments at each call site and keep every value. Min and Max get isEditable: true, numberOfDecimals and onGridCellUserEdited, with the same lambdas and the same nameof tags, so the controller still knows which bound changed. The two AddFilterField calls become filterProperty, operation and filterValue, still using And, Equal and true on IsAgreement or IsOption. I could switch to positional arguments, but named ones keep these calls readable and match how the other multiblend files are written. Some sibling files also add explicit generic arguments to WithDynamicIsReadonly and WithDecorator. The WithDecorator calls here take the column context as-is, so I plan to leave them alone unless the compiler asks for a type argument.

The settings call needs care. The flag I would pass is named notifyControl, not saveToDatabase, and the comment above it says the view is kept in memory only because saveToDatabase is false. Before I rename it, I need to look at the current SetValueForKey signature. I want to confirm which parameter now controls persistence and that false still keeps the view out of the database. If notifyControl is a different flag, the persistence setting must still be passed correctly, and the comment should be updated to match whatever the real parameter is.

A test should check the behaviour, not just that the project compiles. Editing a Min or Max cell must call SetGlobalMaterialConstraintValue with the matching property name. Choosing Agreement must keep only rows where IsAgreement is true, and choosing Option only rows where IsOption is true. Both views must still be combined with And alongside the site filter. Changing the view must not write the setting to the database.